This control has two private fields, IsDigest and isDigest, whose names differ only in the case of the first letter. One holds the post's digest state as loaded and drives the author's digest-count update, so the two are easy to mix up. The method that sends a user message also names the message recipient "author". Please rename these so the code reads correctly, with no change in behaviour.

When the post loads, both IsDigest and isDigest are set from ba.IsDigest. Later, in the moderation path, isDigest is compared with model.MakeFlags so that author.DigestNum changes only when the digest state really flips. Having two fields that differ only by case invites someone to edit the wrong one and break that double-count guard. I am giving the lowercase field a name that says what it holds, postIsDigest, and updating its assignment and the comparison. I could merge it into IsDigest instead, since both get the same value at load. But IsDigest may be read or reassigned elsewhere in the file, and I haven't checked that yet. Merging them could quietly change what the comparison sees, so a rename is the lower-risk choice.

In the message-sending method, the local User is built from SendToUser, so it is the recipient. Calling it author is misleading next to the real author variable in the moderation code. Renaming it to recipient changes nothing, because Users.ClearUserCache still gets the same object.

A test should confirm the behaviour is unchanged. Toggling the digest once moves DigestNum by exactly one, resubmitting the same choice leaves it alone, and sending a message still clears the recipient's cache.